The append-ration page control no longer matches where `BaseGrid` is declared. Its two grids, main and detail, still point at the old location, so the control won't build or open in the designer. It needs to compile and show both grids exactly as before.

`InitializeComponent` creates `m_AppendRationMain` and `m_AppendRationDetail` with the fully qualified name `ZalbeRex.Frame.BaseGrid`. Several new classes in `ZalbeRex.PrjDfShui` take a `BaseGrid` in `AfterEdit` without any `ZalbeRex.Frame` import. That fits the grid now living in the root `ZalbeRex` namespace. The designer code spells out the full name, so I qualify both constructions as `ZalbeRex.BaseGrid`. I don't add an import, because designer-generated code keeps full names and would fight a using directive.

The file's header also imports `C1.Win.C1FlexGrid`, `ZalbeRex.Frame`, `ZalbeRex.PrjStructure` and `ZalbeRex.Forms`. I drop all four. If `ZalbeRex.Frame` no longer exists, that using alone breaks the build. I still need to confirm nothing else in this file depends on the other three, for example FlexGrid types or form classes. Other controls that build a `Frame.BaseGrid` probably need the same treatment, so a project-wide search is worthwhile. To check the result, build the project, reopen the control in the designer, and confirm both grids and the splitter still lay out and bind.